When the electronic credential page is left and reopened, each appearance starts another 5-second polling timer, and the older ones can keep running next to the new one. Only one QR-refresh poller should run per visible page, so work is not duplicated.

Today, each time the view model appears, it regenerates the QR code and calls Device.StartTimer with a 5-second callback. The callback checks whether the hour has changed and, if so, rebuilds the code. It keeps running as long as RecreateQrCode is true. OnDisappearing probably clears that flag, but a timer only looks at the flag on its next tick. If the page comes back within that window, RecreateQrCode is true again, and the old timer carries on alongside the new one. Each quick disappear-and-reappear can therefore leave one more poller running, each checking the hour on its own 5-second tick.

I'll keep a counter field, _lastTimer, and increment it on each start. Each callback captures its own value and keeps running only while RecreateQrCode is set and its value still equals _lastTimer. That way a newer appearance retires the older timers on their next tick, and OnDisappearing still stops the current one. I'm choosing a generation counter over tracking a cancellation token because StartTimer offers nothing to cancel. The step-counter view model has the same pattern and gets the same fix. A test should cover appear, disappear, then appear again inside one interval, and check that only one callback keeps returning true.